The game no longer builds against the current Purple engine API. The engine renamed several members, and this game state still passes the old alpha-blend enum name, so compilation fails. Update the project so it compiles against the engine again, with no change in rendering behaviour.

Before running the particle system, this game state sets up render state. It disables culling, turns off depth testing, and enables linear filtering. It then enables alpha blending with Blend.SourceAlpha and Blend.InvSourceAlpha. The engine's Blend enum now spells the inverse value Blend.InverseSourceAlpha, as other code already uses in SetRenderStates. So this call no longer compiles. Switching to the new name keeps the same standard alpha blend. I am not adding a compatibility alias in the engine, because the project is moving to the new names as a whole.

This is one piece of a wider catch-up. CullMode.CCW becomes CounterClockwise. Clip becomes AnimationClip. PunchType.Gentle becomes Light. ParticleFilter needs a cast to Int32 before the bitmask check. The variables collection is now walked as DictionaryEntry values. Action and Effect need using aliases to settle name clashes. There is no logic to unit test here; the real check is a clean build, plus seeing that particles still draw with the same translucency as before.